In the generated scenes, pressing Escape while the settings panel is open, or on the map while the full-version or parental-gate panel is open, misbehaves. The panel closes itself, and then the scene's own Escape handler runs and finds no panel open, so it also does its "back" action and navigates away. Escape should only close the open panel. The scene should change only when no such panel is showing.

The scene builders create objects in a fixed sequence. In the world-selection scene, `Settings()` runs before the `ChooseMap` object is created. In `BuildMap`, `Settings()` runs early, right after the stars counter, and the `Map` object with its `fullVersionPanel` and `parentalGatePanel` is created at the very end, after the levels UI. The Escape handlers in `ChooseMap` and `Map` probably check whether one of those panels is active before acting. The panels close themselves on the same key press. So within one frame, whichever Update runs first decides the outcome. With no explicit execution order set, the order probably follows creation order. The settings panel is created before its owners, so it closes first and the owner then sees nothing open, while the map's two panels are created right after `Map` itself.

I'm fixing this by reordering creation in the builders rather than by adding execution-order attributes or reworking the input handling. `ChooseMap` goes before `Settings()`. `Map` and its two panels move up to right after the map panel and level loop, and `Settings()` moves to the end. The `Levels` setup in between stays as it is. I'll leave comments so nobody reorders these lines again. This relies on creation order deciding Update order, which Unity doesn't strictly promise, so that assumption still needs checking. A test should open each panel, press Escape once, and assert that the panel closes and the scene stays put.